The workstation installer wizard has fallen behind the shared libraries it uses, and it still assumes the old query-server setup. It defaults the database port to 10010 and writes xQueryClient.xml with qs/qsip/qsport elements. The client now expects a db element with url and port, and the database port is normally 3306. Login, the rights check, the facility combo, the clone progress states and the client rollback all need to match the current libraries. The form also locks up while it copies the application folders. It should register a workstation end to end against a real database server.

Today the wizard defaults ntb_DbPort to 10010. CreateXml writes an xQueryClient element holding qs, qsip and qsport. The client configuration now reads a db element with url and port, and the server is a plain MySQL/MariaDB instance. So I switch the default port to 3306 and write db/url/port from tb_Url and ntb_DbPort. The doc comment on CreateXml gets the same new shape, so it does not describe XML the code no longer writes.

Several library calls have moved under the form. UserModel.ReadUser takes only the login name now. The wizard therefore reads the user by name and treats a null result or a non-matching Password as "not a valid user", with the same log message as before. The rights check now uses IsSuperUser instead of IsAdministrator, and the refusal messages stay as they are. ModelBs.SetComboEx now takes parameters named cb_, opts_ and mode_. FacilityModel.MakeCbOptions takes a leading argument plus an opts list, so the facility combo call follows both. The clone callback states come from AsyncTypes now and are named START, PROCESSING, END and ERROR. They map one for one onto the old Start, Progress, Done and Final, so CloneProgress keeps its behaviour: reset the bar, step it and log, step it and log, or log only. I add the using for AsyncTypes and update the comments that name the states.

The copy step freezes the form. CloneDirAsync waits on each subfolder's copy, and awaiting it directly from the click handler leaves that waiting on the UI thread. I could try to make the clone fully asynchronous, but that means changing a shared library the other installers also use. Wrapping each call in Task.Run keeps the sequential foreach and moves the blocking onto a pool thread. The callbacks already go through InvokeIfRequired, so the progress bar and log updates still land on the form's thread. Directories are still cloned one after another.

Rollback needs care. ClientModel now leaves a client it has inserted with Status None rather than Insert. If I kept the Insert check, a failed install would never remove the client. So the condition becomes None, followed by setting Delete and passing the client back through InsertOrUpdate, and the summary comment says that. The branch that removed the facility user goes away. The wizard no longer goes through the old user path, so removing m_User there would act on something this run did not create. The facility rollback stays as it is.

The failure check after CreateNewClient also changes. It becomes "not at least 1" instead of "below 1". xclient_id is probably nullable now, and a null id must also count as a failed insert. A plain "< 1" comparison against null is false, which would quietly pass a failed insert.

A test should drive the real form against a private MariaDB. It enters 127.0.0.1 and the server's port, logs in as the seeded admin, picks facility 1, enters a workstation code and clicks Finish. Then it should check four things: xQueryClient.xml holds db/url/port with the entered values, the client row exists, the copied files arrive, and the wizard reaches its Done button without hanging. A second case worth pinning down is a wrong password, which must stop at the login step with the invalid-user message.